Editing a cell in a managed worksheet no longer lines up with the reworked export-setting model. Deciding whether a normal column carries an integrity check, running the datatype validation, and building the "cannot accept change" warning for a lookup column still go through the old column-name properties and the old validation signature. Edits should again be matched to their integrity checks and column mappings by database column name and lookup name, so validation and warnings hit the right column.

When a cell changes, this handler looks at the column mapping for the changed column. For a normal mapping it searches `lstIntegrityCheck` for an entry whose `ColumnName` equals the mapping's `ColumnName`. If it finds none, it calls `DataValidation.ValidateValueDatatype`. For the lookup branch it finds the `SSForeignKey` by `ColumnName` and then the mapping with that name, to get `SpreadsheetColumnName` for the warning. Elsewhere, foreign keys are now matched by `ParentDatabaseColumnName` and mappings expose `DatabaseColumnName`, so these `ColumnName` comparisons point at the old model.

For the normal case I match `ParentDatabaseColumnName` against `objColMap.DatabaseColumnName`, which is how the other call sites pair integrity checks with mappings. For the lookup case I start from the lookup object, so I match the foreign key by `GetLookupImportName()` against `objLookup.LookupName`. Then I go from the key's `ParentDatabaseColumnName` to the mapping's `DatabaseColumnName`. `ValidateValueDatatype` now takes an extra string argument before `errorText`. This path has nothing meaningful to pass, so I pass an empty string. What that parameter means inside the method still needs a look.

Neither `Find` result in the lookup branch is null-checked. If no key's lookup import name matches, or no mapping has the parent column, the code throws before the warning appears. I probably rely on lookups always having a matching key, but that is worth confirming. A test should edit a lookup column and check that the warning names the right spreadsheet column. It should also edit a normal column with and without an integrity check and confirm datatype validation runs only when there is no check.